If the player deletes the save slot that the game remembers as chosen while another slot still holds data, the next launch tries to open the deleted slot. Instead, the menu should open on a slot that still has a save. That way the player lands on real progress rather than an empty or broken load.

In the load branch, ArchivePage reads "ArchiveIndex" from the game save into NowChosenArchiveIndex and uses index - 1 for the lookups that follow. The comment admits this assumes the chosen slot still loaded. Deleting slot 1 evidently leaves "ArchiveIndex" at 1, so after a restart the menu points at an empty slot. I could rewrite the stored index when a slot is deleted. Guarding at boot covers more cases, including a stale index from any cause. So right after loading the index, I check Archives[index - 1].hasInfo. If it is false, I pick the first archive with hasInfo and add 1 to keep the index 1-based.

One edge case: if no archive has data, FindIndex returns -1 and the index becomes 0. That situation probably goes through the non-load branch, but it still needs a look. The test saves "Farm" in slot 1 and "Orchard" in slot 2 and stores index 1. It deletes slot 1, resets the loop, and boots again. It then expects index 2, the name "Orchard", and no exceptions.